When the maintenance form launches the external Johmon tool, the tool starts with a working directory set to the full path of the executable rather than its folder. That is not a real directory. The tool should start in the folder that holds its executable, so that anything it resolves relative to its own location works.

In both places where frmCmmePAPJohmonMaintenance launches the tool, it builds a Process, sets StartInfo.FileName to exePath and then sets StartInfo.WorkingDirectory to that same exePath. A file path is not a directory. Depending on how the process is started, that either fails to launch or leaves the tool running somewhere other than its install folder, and any relative config or output paths then resolve in the wrong place. The fix is to take the containing folder with System.IO.Path.GetDirectoryName(exePath). This works on the path string alone, so it needs no extra file-system calls and keeps the existing exePath variable.

The password-settings form has the same bug with JohmonPass, so it gets the same treatment. Other launch sites probably need a search for the same pattern. One edge case: if exePath were a bare file name, GetDirectoryName would return an empty string. A test should check that the tool starts with its executable's folder as the current directory.